Selectors that combine several exact-match attributes in one segment do not work as expected in the IE plugin. Today each extra attribute widens the results rather than narrowing them, later attributes lose the path built so far, and a segment whose attributes are all non-exact wipes out the candidates. Lookups by a missing id or over text child nodes can also leave empty entries among the candidates. Element lookup should return only real elements that match every exact attribute of each segment. A search loop further down should also stop instead of continuing when its check fails.

The selector walk in this class goes segment by segment. For each segment it loops over `selectorItem.Props`, gathers matches into `tempEles`, and then, when `Props.Count != 0`, makes `tempEles` the roots (`tempEles2`) for the next segment. There are three problems. First, `tempEles` is not reset between props, so the results of each prop probably pile into the same list, giving a union rather than an AND. Second, `Paths` is cleared after every prop, so only the first prop gets the prefix built so far. Third, the unfiltered check uses `Props.Count == 0`. A segment whose props are all non-accurate therefore counts as filtered, does not add `index_k` to `Paths`, and replaces the roots with whatever `tempEles` holds, probably an empty list. The code notes that an empty candidate set ends the search with Invalid_Selector.

I plan to keep a per-segment `segmentEles`. After each exact prop, I intersect the new `tempEles` with it, store the result, and reset `tempEles`. At the end of the segment, if `segmentEles` is non-null, it becomes `tempEles2` and `Paths` is cleared once. This keeps the prefix for every prop in the segment and still drops it once the roots change. Whether a segment is unfiltered now depends on whether any prop has `Accurate.As<bool>()` true, which matches the props that actually narrow the set. A segment with no exact props keeps the current roots. The fallback call to `ElementSelectorFindAll` currently gets an empty `path` when no prefix has been built yet, so I pass `index_k` in that case.

Nulls also leak into the candidate lists. `getElementById` returns null for an id that is not present, and child nodes that are not `IHTMLElement` (text nodes, probably) cast to null. Both get added today, and `Contains` checks or later COM calls on them would behave badly, so I skip them. Duplicates from roots that share one document stay as they are; the intersection tolerates them. In the window loop near the end of the class, I add an `else break` so the loop stops once its check fails rather than carrying on. I should look at that loop's exit conditions more closely.

Tests should cover several cases. Two exact props where each matches different sets of elements should return only the overlap. A second prop should still be resolved under the accumulated prefix. A segment with only non-accurate props should keep the previous roots. A missing id should yield no entries rather than a null entry. A parent that contains text nodes should yield only element children.